Several existing pages cannot be reached from the navigation menu: the patient queue, vital signs entry, clinic settings, and module management. Users can only get to them by typing the address. Please list the queue under Scheduling and vital signs under Clinical, each visible only when its module is enabled. Put clinic settings and modules under Administration, with clinic settings limited to clinic administrators, so the menu reflects what the application offers.

The catalog builds each nav group from a list of entries holding a route, an icon, a localization key, and an optional visibility predicate over a context object. Entries such as "/calendar" gate on c.Mod("Calendar"), and "/all-visits" gates on c.Mod("Examinations"). Entries with no predicate, such as "/bookings" or "/audit-chain", always show. The four pages in question have no entries at all, so the menu never links to them. The fix belongs here. I would not add a separate menu section, because the existing groups already mirror the domain: queue fits Scheduling, vital signs fits Clinical, and both settings pages fit Administration.

For visibility I follow the existing conventions. Queue and vital signs gate on c.Mod with module names "Queue" and "VitalSigns". Those names need to match what the module registry actually uses, so I still have to check that. Clinic settings gates on c.IsClinicAdministrator, which I assume the context already exposes. Modules has no predicate, matching neighbors like "/automated-workflows", although probably the page enforces its own authorization. Each entry reuses its group's icon like its siblings and goes at the top of its group. The keys "Queue", "VitalSigns", "ClinicSettings" and "Modules" need localization resources, or the menu shows raw keys. A test should check that each route is present, that it is hidden when its module is off or the user is not a clinic administrator, and that it is visible otherwise.